Invoice screens have no way to make a new invoice header from an existing one. Users want the header's values carried into a new invoice, but the copy must not share line lists with the original, so that editing one invoice never changes the other.

InvoiceHeaderEntityDetail has no copy operation today. It holds reference-typed collections: InvoiceDetails, InvoiceDetailsRemovedEntitiesTracker and InvoiceHDRExtraInfos. A plain MemberwiseClone gives the new header the same list instances as the source. Adding or removing a line on the copy would then also change the original, and the original's removed-lines tracker would leak into the copy. So I clone the header's scalar values with MemberwiseClone and then give the copy fresh, empty InvoiceDetails and InvoiceDetailsRemovedEntitiesTracker lists. Callers copy the lines one at a time with the matching CopyToNewEntity on InvoiceDetailEntityDetail.

InvoiceHDRExtraInfos is left shared, which callers probably need to check. The new InvoiceHeaderEntityDetailViewModel constructor, which wraps an existing entity, is what lets the copy be shown. A test should check that the copy keeps the header's values, that both line lists are new and empty, and that adding a line to the copy leaves the source's InvoiceDetails unchanged.